The license tests pin incidental details, such as the exact wording of a refusal message and the state of a freshly built gate, that have nothing to do with the behaviour each test names. Trim them so each test checks only what its name promises, and wording changes don't break the suite.

Across the suite I am consolidating and cutting tests that check more than their names say. In this file, PastFourteenDaysTheTrialEndsAndTheGateRefusesPrograms opens by asserting that a new LicenseGate reports CanRunPrograms as false before any evaluation. That is a claim about the gate's construction, not about the trial ending, so it does not belong there. The failed-activation test also checks that the message contains "No license with the key ABCD". That ties the test to the exact reply text, which can change without any change in behaviour.

I will drop both assertions and keep the rest. The test still checks that the trial state holds at 13.5 days. The activation test still checks that Ok, Offline and LimitReached are false, that no license file is written, and that the state stays UnlicensedTrial. Those flags and states are the contract. Whether the default gate state is covered somewhere else still needs a look.